The application currently opens on a startup screen that closes itself shortly after launch, and closing it ends the message loop, so there is no lasting window where a user can browse categories, their items and the fields of an item. The wanted behaviour is that the window the startup code runs stays open as the main window until the user closes it, with the nag screen still shown once when no online login is stored. Category and item images must keep converting to base64 and bitmaps after the image value stops being typed as a byte array.

Right now the login flow builds `_startupScreen`, starts a one-shot timer with `TimerStartupTick` and hands the form to `System.Windows.Forms.Application.Run`. The tick stops the timer, shows the nag screen through `DigitalIdControler.Default.ShowNagScreen()` when no online login is stored, and then closes `_startupScreen` and sets it to null. Closing the form is what ends `Run`, so the process finishes its loop right after startup. That design makes sense for a splash screen. It does not work once the form passed to `Run` is meant to be the main window, which probably is what `_startupScreen` now holds, given that the new main form offers the same `StartTimer` and `StopTimer` calls.

So the fix is to stop closing the form in the tick. The tick still stops the timer, so it cannot fire twice, and it still shows the nag screen. `Run` then returns only when the user closes the window, and I need to update the comments at the `Run` call and on `TimerStartupTick` to say so. I'm not nulling `_startupScreen` anymore, so I still need to check other uses of that field that may have relied on it being null after startup. The `VelmeTro.Components` import goes away because nothing here uses it now.

Separately, the image wrapper's `Value` no longer comes back as a `byte[]`. That is probably because the entity type changed elsewhere. The three places that feed it to `Convert.ToBase64String` or `Utils.BytesToImage` need an explicit `(byte[])` cast. The null check on item images still protects the item path.

A test should run the startup path and assert two things: the window is still open after the tick fires, and the nag screen appears only when no login is stored. It should also check that category and item images still round-trip to base64.